Empty arrays sometimes get a trailing value delimiter, for example an empty array nested directly inside another array, or one stored under a property name that the writer quotes in brackets. That output is malformed. Only arrays that actually contain elements should get the delimiter after their last element.

Today `WriteEndArray` decides whether to emit the delimiter by checking whether `Path` ends with "]". The idea is that writing an element appends an index to the path. But the array's own path can already end in "]" before any element is written. An inner array in `[[]]` starts at a path like "[0]". A property whose name needs escaping is probably rendered in bracketed form. In both cases an empty array passes the check and gets a stray delimiter.

Rather than refine the string test, I'll record `Path` in `WriteStartArray` on a stack parallel to `formatStack`, then pop it in `WriteEndArray` and compare. If any element was written, the path has changed; if not, it is identical. The stack keeps nested arrays correct, and the pop always pairs with the push. Tests should cover `[[]]`, an empty array under an awkward property name, and ordinary non-empty and nested arrays, which should keep their delimiter.